The Individual Rent Record report does not lay out rents the way its options promise. When it is run for a property with no tenant name, it should list the whole property one unit at a time, with each unit's rents together in date order. Today rents from different units probably come out mixed together by date. When it is run for a tenant with "current and moved out" selected, each rent should appear exactly once, under the tenant who lived in the unit on that date. Landlords use this report as a per-unit and per-tenant record, so it has to be right on both counts.

In frmReportIndividualRentRecord the property query takes every field, and the sort is added to sb1. PaidDate is the first sort field. Only after that does the code check NPU.IfAnyTenantName. If no tenant name was given, it adds Unit as a second sort field. If a name was given, it filters on Unit equal to strUnit through w2 instead. So with no tenant name the rows are ordered by date first and unit second. A report that groups by unit then gets units interleaved: Elm Street 1, then 2, then 1 again as the months go by. That is probably why the whole-property listing does not come out one group per unit.

The fix is to add Unit to the sort before PaidDate whenever no tenant name is set, and PaidDate after it in every case. Then rows come sorted by unit and by date within each unit. When a name is given, the unit is filtered rather than sorted, so date alone still orders the rows and nothing changes there. I am not going to try regrouping in the report layer. Fixing the order at the query is the simplest place, and the grouping already expects it. Note that with no tenant name the unit the user typed is not used as a filter at all, so the whole property is listed. The test has to expect that.

For the tenant case I need data where a unit changed hands. An entry in tblMovedOut for Elm Street 1 covers a former tenant, Old, Tim, from Y-4 to Y-1, with 30 monthly rents under his name. The newer rents for units 1 and 2 go to Smith and Jones. With rbCurrentAndMovedOut checked and txtTenant set to "Old", the 30 rents should appear once each and fit on one page. If rents were duplicated, for example from the current and moved-out sources overlapping, the report would grow past one page. Whether anything outside this form also needs changing for that still needs a look.

The second run sets txtProperty to "Elm Street" and txtUnit to "1" with no tenant name. The newer rents for units 1 and 2 should then print grouped by unit on one page. Both runs go through Preview. The test asserts "Page 1 of 1|1", which pins down the page count of each preview.